The host's scenario checks leave two behaviours unexercised. The first scenario runs the task graph through waits, dice rolls and a network check, but never confirms that a graph task can post a Wwise sound event on an ambient emitter. The notification scenario only covers one notification being shown and closed. It never checks the overlays the drive screen loads on its own: Bluetooth turned off, the car disconnected, and the car's battery going critical. Both scenarios should fail when any of these behaviours breaks, so regressions there stop passing unnoticed.

The first scenario reports each wait's status and a count of sixes in 60 rolls, then starts an HttpListener. Its exit code depends only on whether the network condition answered within 5 seconds. The notification scenario sends the module's report, waits three frames, and returns true when `searches == 2` and no `ToyNotificationSceneModuleBehaviour` remains. Nothing checks the sound event path or the three condition-driven overlays.

For sound, I create an inactive "Chime" object carrying an `AkAmbient` with eventID 1201 and run a `PostWwiseEventActionTask` pointing at it through the graph. I record `AkSoundEngine.Posted.Count` before the run and look only at entries after that index for "1201 on Chime". That way anything posted earlier cannot produce a false pass. The result is folded into the existing return as `answered && chimed`. The network check stays as it is.

For the overlays, I wire `OnBluetoothDisabled` and `OnToyDisconnected` on the connection event to the factory's loaders. These are the drive screen's own triggers, so I avoid calling the loaders directly. I then drive each condition through `CoreStub`. Bluetooth off plus `RequestBluetoothState` covers the first. Bluetooth back on, then a "drop" push and three seconds of running, covers the loss. The car re-advertises and the test waits until it is Connected again. Battery is different because no event is wired for it. The drive screen uses an `AsyncMessageConditionTask` on `BatteryStateChanged`. I build that task on a graph for the car, check it once beforehand to arm it, push the crit battstatechange text, and load the critical-battery notification only if the condition then passes. This tests the condition, not only the factory.

A small helper waits a few frames and finds the module. It records "none" or the `shown()` text, sends the module's report to close it, and waits again. It has to reassign `module` and `animator`, because `shown()` probably reads them. The closed check of the original notification must be taken before this new section, since overlays open and close afterward. Edge cases: if an overlay never appears, "none" has no comma, so `Split(',')[1]` would throw. I should probably guard that so the scenario reports a failure instead of crashing. The parse also assumes `shown()` puts the overlay kind second.

The test should pin down that the chime is posted on the right object. It should show exactly three overlays, in the order "bluetooth; disconnected; battery", and each must be dismissed before the next starts. The previous conditions, two searches and the first notification closed, still have to hold.